In ChangeIntensityToMax's Start method, the local variable that holds the shader colour property name is called `str`, which gives the reader no hint of its purpose. It should get a descriptive name so the code explains itself more easily. Runtime behaviour must stay exactly as it is.

Start picks a shader property name. It uses "_Color" by default and "_TintColor" when `tint` is set. When `colorChange` is false, it writes a grey colour built from `blackness` and `alpha` into that property. Otherwise it writes `color`. The local that carries the property name is called `str`, which describes its type rather than its role. I'm renaming it to `colorProperty` so the two SetColor calls read as "set this colour property". I'm keeping the structure as it is. I could fold the choice into a conditional expression, but a pure rename keeps the change small and clearly free of behaviour changes.

The rename stays inside Start, and no field or public name changes, so nothing outside this method should need updating. Still, I'll check that the project compiles. No new test is needed beyond confirming both branches still set the same property names and colours. One case worth checking is `tint` true with `colorChange` false, which should still set "_TintColor" to the grey value.